Two problems, both in the app-server client. First, when the server can't be reached or times out, ProgramLogin reports 0 with the error only in p_txtError. Callers that check just the return value, including the InicializaServer retry, don't see a failed login. Second, each Set_Appserver call leaves the previous channel's connection open. Connection failures should read as a failed login, and re-pointing the server should release the old channel.

Today ProgramLogin catches CommunicationException and TimeoutException, fills p_txtError, sets p_data_out to 0 and returns 0. The comment there warns that callers must inspect p_txtError as well. Judging by the task, InicializaServer only looks at the return code, so it probably treats these failures as not failed and doesn't stop. I'll return 1 for both catches so a connection failure reads as a failed login and that retry stops. The general Exception catch stays as it is. The test that logs in after the session is disposed must now expect 1, and it should still check that the error text is non-empty.

In Set_Appserver, the channel in com is overwritten with a fresh ServiceWrapper channel and the old one is never closed, so only the newest one is released by Dispose. I'll keep the old reference and abort it only after the new channel has been built. That way com is never left pointing at a dead channel if construction throws. The first call has nothing to release, so I need a null check. I'm choosing Abort over Close because Close can block or throw on a faulted channel. A test should read the private com field, call Set_Appserver again, and assert that the old channel's state is Closed.